When a fighter's life runs out, the match ends on the spot: the result is decided and the match-end menu opens while both fighters are still standing where they were. There is no pin, even though a knock-out is supposed to be settled by the winner pinning the downed fighter. I want a knock-out to send the winner over to the fallen opponent to pin him, with the referee's pin animation, and only then have the winner and result menu appear. If the pin takes too long, the referee should settle it anyway so the match can't hang.

Right now Update checks GameConstants.enemyLife and playerLife each frame once the entrance is over. As soon as either is at or below zero it calls EndMatch with the other side as winner and WinStatus.KNOCKOUT. EndMatch stores the round points, decides the winner, points the camera at the dead fighter, plays Dead on the player's animation when the AI wins, and invokes ShowMatchEnd after 0.4 seconds. Pin exists but just calls EndMatch again, guessing the winner by comparing the two life values. Nothing makes anyone walk over, so the knock-out goes straight to the menu.

The fix is to make the knock-out a phase rather than the end. I'll record who won the knock-out in a pinWinner field that starts as Winner.NONE. When a life hits zero, Update calls a new StartPin. For a player win, it sets moveForPin on the player's playerMovement. For an AI win, it plays the player's Dead animation, which moves here out of EndMatch so it happens at the knock-out rather than after the pin, and sets AiMovement's moveTowardsPlayer. The movement code then takes each fighter to the downed one. I expect it to call Pin on arrival, but that side still needs a look.

While pinWinner is set, Update skips both the life checks and the round clock. So the knock-out can't fire twice, and the round can't time out mid-pin. It also adds Time.deltaTime to pinTime and calls Pin itself once pinTime passes pinWait, 5 seconds by default. That is the safety net if a fighter gets stuck or never closes the gap. I could have used Invoke for the timeout, as EndMatch does for the menu. But a counter inside the branch that already owns the match state keeps the flow in one place and is easy to tweak in the inspector.

Pin now sets shouldPlayPinAnimation and shouldMoveRight, so the referee walks in and the pin plays, and then ends the match with pinWinner. If Pin is reached with no pinWinner recorded, it falls back to Winner.PLAYER instead of the old life comparison. Calling Pin twice, once from the arriving fighter and once from the timeout, is harmless, because EndMatch returns early once matchOver is set. The comments need to catch up. EndMatch no longer covers a bare knock-out, and the file header should say a knock-out leads to the pin. EndMatch's camera choice and the 0.4-second ShowMatchEnd stay as they are.

On the edge cases, pinTime is only read while a pin is pending, and a match has a single knock-out, so I won't reset it. The briefcase path keeps calling EndMatch directly and isn't touched. In the AI case I should check that the dead player can't keep acting while the AI walks over. That depends on what Dead does, so it needs a look.

The test should start the first level's fight, quiet the enemy, place it at 4, and set enemyLife to zero. After about a second the winner must still be Winner.NONE, which proves the match no longer ends at once. After a few more seconds, still inside the 5-second wait, the player should be within about 2.1 units of the enemy. The winner should be PLAYER and shouldPlayPinAnimation should be true, so the pin really came from walking over.